When the bay has no ship, the ship panel refresh fails. It takes the first character of the ship's Name and Role, and an empty string makes that call throw, so the panel never finishes updating. For example, the weekly ship marker does not hide. An empty bay should refresh cleanly and show empty letters for the model and role. It should not throw.

Right now, when m_LocShipModel is set, the refresh reads currentShip.Name.Substring(0, 1) before it checks anything. The existing comment already says this throws on an empty Name and that it runs even when no ship is available. Three other spots take a first character the same way: the fake-ship branch, which uses the generated fake name for fakeId; the non-localized fallback on currentShip.Name; and currentShip.Role. An empty queued ship probably has empty strings for these, so Substring(0, 1) raises and the rest of the refresh, such as hiding pulsingWeeklyShipMarker, never runs. I could add a guard that returns early when there is no ship. That would skip later work the panel still needs, like hiding the marker. A small private static helper is simpler: it returns string.Empty for null or empty input and otherwise the first character. I use it at all four places so none of them can throw. The currentShip.FirstLetter path I leave alone.

A test should set CurrentShip to a fresh SPContext.QueuedShip, call controller.Refresh(), and assert that m_WeeklyShipMarker is inactive. That confirms an empty bay gets through the whole refresh.